The workspace activity's OnActivation only hooks up its handler for the project manager's CurrentProjectChanged event when it is the first to create the lazy manager. If other code created the manager first, the activity never learns about project changes. It should be subscribed exactly once after activation, whoever created the manager.

OnActivation now guards the subscription with `!_projectManager.IsValueCreated`. The guard stops a second activation from adding OnProjectManager_CurrentProjectChanged again. But it ties subscribing to whether this call was the one that made the Lazy value. If anything touched `_projectManager.Value` earlier, the condition is false and the handler is never attached. The comment admits this.

The simplest idempotent fix is to drop the IsValueCreated check and always detach the handler before attaching it. Removing a delegate that was never added is a no-op for a standard C# event, so the first activation works too. Every activation then leaves exactly one subscription. A private "already subscribed" flag would also work, but it adds state that has to stay in sync with deactivation. Touching `.Value` now always forces the manager to be created on activation. That seems acceptable, because the handler needs it anyway.

I should check whether a matching deactivation unsubscribes. Tests should cover three cases:
- activation after the manager is already created still raises the handler;
- repeated activations call it once per event;
- a null `_projectManager` stays a no-op.